The error and information message boxes are fixed to a single OK button and a set icon, and they return nothing. A caller can't ask "this failed, retry?" through the error box, or offer OK/Cancel on an information box and learn which button was pressed. I want both to take an optional button set (and, for errors, an icon) and report whether the user confirmed. I also need a warning box whose message is drawn in red for dangerous operations. Existing calls must keep today's look and behaviour when these options are left at their defaults.

Today ShowError builds a CustomMessageBoxWindow with MessageBoxButton.OK and MessageBoxImage.Hand, and ShowInformation does the same with MessageBoxImage.Asterisk. Both are void. Their caption and do-not-show/apply-to-all handling is already in place. The outcome is lost, because both end by copying window.IsOptionSelected into IsApplyToAllSelected and IsDoNotShowMessageOptionSelected and never read window.Result. So the limit is only in the signatures. The window already accepts any button set and icon, and the methods below them already turn window.Result into a bool.

I'll follow that existing convention instead of inventing one. Both methods become bool and return true when window.Result is OK or Yes. No, Cancel and closing from the title bar give false. ShowError gains optional MessageBoxImage and MessageBoxButton parameters, and ShowInformation gains an optional MessageBoxButton. They go at the end with defaults, so existing call sites compile unchanged. The ShowError default is MessageBoxImage.Error, which in WPF has the same value as Hand, so the default icon does not change. ShowInformation keeps Asterisk fixed because an information box with another icon stops being an information box. I'm not adding a nullable result like ShowQuestion's, since these boxes have no meaningful third state for callers.

For the red warning I could add a colour parameter to ShowWarning. But that puts a styling knob on a general method, and most callers would never touch it. A separate ShowCriticalWarning keeps intent visible at the call site. It takes the same parameters as the warning box (caption, do-not-show option, hint, button set, setDefaultButton, topMost) and fixes the colour at RGB 192, 0, 0 through the window's HeaderTitleForeground. That property is internal on the window and wraps the message TextBlock's Foreground. Setting a hint turns the message blue, so the brush must be assigned after window.Hint. Otherwise the hint would overwrite the red. The method also needs the System.Windows.Media import for SolidColorBrush and Color.

There are edge cases. An owner that isn't a visible Window is ignored, and the dialog opens unowned, as in the other methods. Topmost defaults to true, so a critical warning isn't lost behind other windows. After showing, DisplayApplyToAllMessageOption is reset to false and both option flags take the checkbox state, matching the neighbouring methods. With YesNo or YesNoCancel on the error box, Yes is the only confirming answer, so a "retry?" prompt reads naturally.

Changing the two return types from void to bool keeps source calls compiling. It does break any implementer of the service contract. The interface that declares ShowError and ShowInformation probably needs the same signature change, plus the new method. Test doubles or other implementations of it need a look too. Assemblies compiled against the old void signatures need rebuilding.

Tests should cover several things. A default ShowError still shows one OK button with the error icon and returns true on OK. ShowError with OKCancel returns false on Cancel and on title-bar close. ShowInformation with YesNo returns true only for Yes. ShowCriticalWarning's message brush is red both with and without a hint. DisplayApplyToAllMessageOption is false again after each of these calls.